After the service restarts, reconnecting to a remote Mohid run that was already going can fail. No fresh run has configured the remote node address yet, so the connection uses whatever URL template happens to be there. Reattached runs should reach the node with the configured protocol and port. Separately, each local process that gets started should be disposed once it is no longer needed.

The code that recovers a remote run builds a RemoteProcessInformation from the recorded machine and run directory. It then relies on the static RemoteProcess.ConnectionUrlTemplate already being set. Only a fresh run sets that static, so after a restart the template is probably unset or stale. I set it right here as well, using the same rule: https or http from MohidEnvironment.RemoteNodeUseSsl. If RemoteNodePort is non-empty, I append ":port/". Otherwise, without SSL, I fall back to ":8252/", and with SSL I add no suffix. I still need to check that this expression matches the fresh-run path exactly, because the two could drift apart. A shared helper would be cleaner, but I am keeping the change small.

In the local launch path, the new Process is never disposed. Adding a using declaration fixes that.

A test should recover a run with no prior fresh run and assert the resulting template for each SSL and port combination.